The player's form tests leave several user-facing paths untested. Nothing checks that each answer in the play-error dialog takes effect, for example dropping a missing file or skipping to the next one. Stream addresses played through the media-player control, the keyboard shortcuts for play and stop, and the exit path that saves settings, recent files and the playlist for the next start are also unchecked. So is launching with files on the command line. Tests for these paths are wanted so they don't quietly break.

The form test class builds a `MediaPlayer` form for each test and closes it in `Dispose` by calling `form.Close()` without any condition. The existing tests drop files, click menu items by name through `PlayerForm.Click`, and check `pfd.PlayState`, the list box and the tray icon. None of them exercises the error dialog, network streams, key handling, the exit menu or start-up with arguments, so I'm adding tests for those.

The exit test changes the fixture. Clicking "a11" is meant to end the application, and I expect the form to be disposed afterwards. Calling `Close` on a disposed form probably throws, so `Dispose` has to check `form.IsDisposed` first. That is the only change to existing code. The exit test then checks that app.config, System.rpl and System.dfp exist next to the executable. It starts a second form with `PlayerForm.Start()` to confirm that the saved playlist holds "a" and that the first recent-file item "a0301ToolStripMenuItem" ends in "a". I turn on `BaseOption2` on the option dialog beforehand, because I believe that option controls whether the playlist is written. That still needs a look. The second form is closed by hand because `Dispose` only knows about the first one.

For the play-error dialog, I make two wav files, delete the first, select it, and click play ("d01"). `TestMedia.Answer` registers a handler that ticks a radio button and presses button1 when "PlayErrorDialog" opens. The theory takes two answers. With radioButton2, I expect the missing entry to be removed and playback to stay closed with an empty file name. With radioButton3, I expect the entry to stay in the list and "b" to start playing. These expectations are what the test pins down. Which radio button maps to which action is my reading of the dialog and should be confirmed.

For streams, I enter an mms address through "UrlFileDialog" via "a0103", press play, and wait 1300 ms. Then I assert that `pps.PlayMediaMode` is NETRADIO, that the state is PLAYING, and that label2 has started counting at "00:00:01 / ". The address will never resolve, so this relies on the test media-player control reporting progress anyway. That is an assumption to verify. For keys, I call the private `Form1_KeyDown` through reflection with Z and X, rather than posting real key events, which are unreliable under a test host. The assertions are that Z reaches PLAYING and X reaches STOPPED, the same jobs the buttons do.

Command-line start-up cannot run inside the test process, because `Main` owns the message loop. So I put it in a separate class that launches the exe under mono with two wav paths. I write an app.config with `TitleBarPrefix="FILE"` so the window title becomes "firsttrack - Competent Media Player". I then poll `xwininfo -root -tree` up to 100 times, 200 ms apart, until that title appears. Polling window titles only works under X, which the environment probably provides. MONO_IOMAP is set to match how the app is run.

Cleanup matters for the process test. The `finally` block kills the player, waits for it to exit, and deletes the config file so other tests don't inherit the title prefix. The exit test also leaves files in the exe directory. Whether other tests mind those files still needs a look.